When a player who already has a weekly ranking entry posts a faster time, the daily results merged into the weekly list do not place the improved score correctly. The weekly view should show the player once, with the new time in its proper position and the positions still numbered in order. This needs a regression test, because the existing test only ever posts scores as a single anonymous player.

The `Post` helper always sends `"i"` as `"0"`, so every posted score carries the same id. The merge path in `RankingManager` that looks up an existing row for the same player by `r.id == fromDataPosition.id` is therefore never exercised by a real improvement. I am adding an `id` parameter that defaults to 0, so the existing calls keep their current form, and posting B at 15 seconds with id 2. B probably already sits at 20 in the weekly data under id 2, and that needs checking. The weekly view should then list B at 00:15.000 between A and E instead of 00:20.000, still five rows, with positions 1 to 5 and the own-ranking text still "4".

This is the edge case that breaks the merge. `found` is the first slower row, and here that is B's own 20-second row. The current code removes the older entry and only then calls `IndexOf(found)`. Once `found` has been removed from the list, that lookup probably fails to return its old position, so the insert goes wrong. Taking the index before the removal fixes it. The older entry is either `found` itself or comes after it, so the index does not shift. The test should pin down both the final order and the position numbers.